An enemy spawner whose deck doesn't exist yet, or is still empty, when it first tries to spawn should not give up for good. It should keep retrying, and spawn its enemy once cards are added to the deck. Otherwise decks registered late during a mission leave spawners permanently idle.

The test I am adding creates an EnemyBaseSpawn whose enemyDeck is "late" right after StartMission, with no such deck registered. I expect the spawner to attempt a spawn early, find nothing to draw, and probably settle into a state where it never tries again. That is the behaviour to fix. The wanted behaviour is that hasSpawned stays false while the deck is missing, and that the spawner keeps polling. Once decks.AddEnemyDeck registers "late" with a single card, a short further run should produce an enemy. The fix in the spawner logic probably belongs where a failed draw is handled: it should count as "try again later", not as finished or disabled.

The test should pin down both halves. After 0.5 seconds with no deck, the spawner has not spawned. After adding the deck and running 0.3 seconds more, spawn.enemy is set. The 0.3 seconds sets a bound on the retry interval, so whatever interval I pick must fit inside it. Any existing cap on live enemies, like the twelve-enemy wait, still has to apply while the spawner is retrying.